Several identifiers in the ad and scene-switching code are misspelled. Examples are AdpaterLogic, isPlayerInterstingAds, OnAppearUpadte and SwtichSceneMain/SwtichSceneDaily. The cooldown lengths for the ad offers are written inline as literals. The misspellings make the code harder to search and read. The names should be spelled correctly across the project, with the ad behaviour unchanged.

In this file, MainAdsMoneyUI exposes AdpaterLogic, which MainAdsMoneyLogic calls to bind itself. The class also reads and writes AppMainCityMgr.Inst.isPlayerInterstingAds. When the player declines the ad prompt, that flag suppresses the attention animation. Accepting the prompt starts the ad, sets it to true and refreshes the gift icon. These are plain public names, so the fix is a rename. Each declaration and every call site in the money and gift UIs, their logic classes and AppMainCityMgr must change together, or the build breaks. The SwtichScene* callers elsewhere also have to follow the AppSceneSwitchHelp rename.

The same pass also cleans up the logic classes. The 8-hour and 2-hour cooldown literals move to shared constants in AdsConfig. GetCurrentState has a misspelled timpStamp parameter and a local variable named timeStamp that holds the stored ad time; I rename both so the comparison reads clearly.

Behaviour must not change. A test should pin down the existing flows:
- Accepting an ad sets the flag to true, and declining sets it to false.
- The animation plays only while the flag is true.
- The cooldown thresholds match the earlier values.

I still need to check scenes or prefabs for any string-based references to the old method names.